On the professionals page, editing a professional in the popup and clicking Save does nothing useful. The grid reloads, but none of the edited values (name, email, DNI, birth date, phone, social links, licence, services, IVA condition, subrubro, locality and so on) reach the API, so every change is silently lost. Saving should persist the edited professional through the API. On success the popup should close, the list should refresh and a success message should appear. On failure, or on bad input, the user should see an error message instead of the change quietly vanishing.

Right now the edit handler loads the professional, fills the popup's textboxes and dropdowns, puts the Id into `idhidden`, and shows the popup. Save, though, only calls `CargarDatos()`. It re-binds the list and never sends anything to the server, so whatever the user typed is dropped.

To update, I need a full `ProfessionalViewModel`, including its Id and any fields the popup does not expose. Rebuilding one from the controls alone would lose those fields. So when Edit reads the record, I'll store `Result` in Session under "_Professional". Save then starts from that object, probably through a `_Professional` accessor that reads the session entry (I still need to confirm that accessor exists), and overwrites only the fields the popup owns. Name is rebuilt as apellido + "," + nombre, which likely matches how it is split when loading, though I should check that. `SecureLife` comes from `SeguroVideProfesionalSI.Checked`, and the three dropdowns are converted to ints.

Next I send a PUT to "Professional" with the serialized model as a JSON body and the bearer token from the `LoginViewModel` in session. I read a bool out of the response with `GetContent<bool>`. The save counts as done only when the request succeeds and that bool is true. In that case I register a startup script that calls `HidePopup()`, call `CargarDatos()` and show "Profesional guardado con exito!". Otherwise I show "Error al guardar el Profesional".

Several inputs can throw: a non-numeric DNI, an unparsable birth date, empty dropdown values, or a missing session entry such as an expired session. I wrap all of it in a try/catch that shows "Error: " plus the exception message, so the user gets feedback instead of a crash page. A test should cover three cases. First, editing a field and saving makes the change show up after the reload. Second, the popup closes and the success alert appears. Third, an invalid DNI or date produces an error alert and leaves the stored record unchanged.